The camera integration service looks up a camera integrator by its Id alone. Any user can load any integrator, even one in a partition they cannot reach. The lookup should respect the user's partition access for the relevant camera, door and elevator permissions. An integrator outside that access should be treated as not found.

Right now the handler opens a MainDatabaseContext with the session and takes db.CameraIntegrators.Where(a => a.Id == request.Id).FirstOrDefault(). The session is not used to narrow the query, so partition boundaries are ignored for this endpoint. The null check that follows already returns a validation error through ReturnValidationError. If I filter the query itself, an integrator the caller has no access to comes back null and takes that same path. That means no new error branch, and the response does not reveal whether the Id exists in another partition.

I plan to chain FilterByPartitionAccessWithFailover before FirstOrDefault. I'll pass the session and the permissions that plausibly justify reading an integrator: Manage_Cameras_And_Integration, Manage_Doors, Manage_Elevators and View_Cameras. Door and elevator managers probably need camera links too. I still need to check what the failover variant does when partitions are absent, compared with the plain filter.

Tests should cover three cases: a user without access gets the validation error, a user with any one of the listed permissions in the integrator's partition gets the integrator, and an unknown Id still fails as it does now.